The app's settings for partner features and server addresses now live in one shared utility class, and every backend address should come from that one place. In this screen, the career-guidance and forum switches and the course-syllabus address must come from that class without ambiguity. Otherwise a partner build can show the wrong sections or fetch the syllabus from the wrong server.

This code sets slabCareerGuidance from isOnlyTheoreticalContent together with KStrings.PARTNER_SHOW_CAREER_GUIDE. It sets slabOnlineForum from the negation of isOnlyBeceContent together with KStrings.PARTNER_SHOW_FORUM. fetchSyllabusLive gets the course from KStrings.urlShowCourse and falls back to "No Record Found" when the response or the syllabus is blank. All of these use a bare KStrings name, which resolves through whatever namespaces are in scope. Elsewhere, hard-coded endpoints are to be sent through MireLio.Util.KStrings.onServer. I want this file tied to that same class, so there is no doubt which KStrings supplies the partner flags and the course URL, probably because another type with that name can now be reached from here.

I qualify these references as Util.KStrings, which resolves from inside the MireLio namespace. A using alias would also work, but explicit qualification matches how the other files will refer to the class. slabFindTutor still uses a bare KStrings.IS_WHITE_LABEL, and I still need to confirm it binds to the same class. The visibility conditions and the blank-syllabus fallback keep their meaning. A test should check three things: fetchSyllabusLive requests the URL that Util.KStrings builds for the course id, a null or blank syllabus returns "No Record Found", and both sections follow the partner switches.